The sentinel position that means "no position" is reached through a member name that is long and unreadable. Code that checks for a missing cell start, an empty range or a failed lookup is hard to read and easy to get wrong. Callers should refer to this empty position by a clear, self-describing name, with no change in behaviour.

In this file, the code that finds a cell's text and remainder resets `cellStart` to the sentinel member of the position type whenever no cell applies. It then compares `cellStart` against that same sentinel before it asks for a completion. The logic is sound. The problem is the sentinel's name, which says nothing about its meaning, so a reader has to guess that it stands for "no position". Other places use it the same way: early returns when a lookup fails, guards on range start and end, caret checks, and defaults for a deletion range. A comment elsewhere even has to explain that the default position means no range was built.

I'll rename the member to `None` so that the sentinel names itself. I'm not adding a helper such as an IsEmpty property, because a plain rename keeps every equality comparison exactly as it is. The rename must reach every reference in every file at once, or the build breaks. No behaviour changes, so existing tests should pass unchanged. A small test could still confirm that the default or empty position equals `None` and that the completion path is skipped when no cell is found.